DeviceIdentity equality currently treats two different identities as the same whenever their hash codes happen to collide. That can mix up distinct paired devices in lookups and comparisons. Equality should reflect the actual identity contents, and uninitialized instances should match only each other.

Right now the private Equals(DeviceIdentity) just compares GetHashCode() results. A hash is lossy, so any two identities whose fields hash to the same value are reported equal, and dictionaries or sets keyed on DeviceIdentity can then merge different devices. The fix is to compare the fields that go into the hash. Those are _address, _irk, _ltk, _csrk, _ediv, _rand, _fakeAddress and _contentFlags. The byte-array keys need content comparison, not reference comparison, so I'll add a small null-aware helper built on SequenceEqual. The address fields go through object Equals so nulls are handled.

Uninitialized instances need a clear rule. If either side has _initialized false, the result is true only when both are uninitialized, and the fields are never read. GetHashCode stays consistent as long as equal fields still produce equal hashes, which I should probably confirm. Tests should cover a forced hash collision between distinct identities, equal byte contents held in separate arrays, null versus empty keys, and the uninitialized cases.